Other parts of the code now need shared names for how annotation text is placed relative to its anchor point and for which decimal separator annotations use. The utilities class only has font and RTF settings, so these values are missing or written as bare numbers. It should offer named horizontal and vertical alignment choices, including under-, over- and centred-line placements, plus a culture-or-forced-comma separator setting.

The class already holds plain int settings such as STRIKEOUT = 5, UNDERLINE = 6 and FONT_SIZE = 7, and RTF control strings. Callers pass ints around, so I'm adding int constants rather than an enum. For alignment I cast the HorizontalAlignment members to int and OR them with the vertical flags TOP, MIDDLE and BOTTOM. Then three named placements exist: text hanging below its point, centred on it, or standing on it. This only works if the vertical flag bits never overlap the horizontal values. HorizontalAlignment.Left is probably 0, so the left-aligned combinations equal the bare vertical flag. I still need to look at where TOP, MIDDLE and BOTTOM are defined and what values they have.

For the decimal separator I define 1 as "use the culture's separator" and 3 as "force a comma". Any other value means a point, which is documented in the comment, so a reader does not need a separate point constant. The code that reads these values, which is probably in the new calculator and annotation code, has to decode them the same way. A test should check that each combined alignment splits back into the right horizontal and vertical parts. It should also check that 1, 3 and some other value give the culture's separator, a comma and a point.